The tuning screen has an inertia value field, but there is nothing that applies the typed value to the servo. Users want a button that writes the entered inertia to the drive, shows whether the write worked, and refreshes the gain values on screen so they match what the drive now holds.

The code-behind already handles other tuning buttons. They call OpertionTabModel.PreCheck() first, run a model command, and on failure show a warning MessageBox with a localized resource string. LoadEstimation_Click follows the same pattern. The inertia text box, InertiaVal, has no click handler that sends its value. The model has InertiaValCmd, which takes the text. The comment I intend to write says it writes PRM120, sets PRM83 to 0 and sets G2 (PRM122) to -1. I still need to check that this is really what InertiaValCmd does, and also how it parses and rejects the text.

I will add a synchronous InertiaSet_Click that follows the existing pattern. It returns early if PreCheck fails. If the command fails, it shows RES_ID_SAVE_ERR_MESSAGE. If it succeeds, it calls AdjustmentUpdateGainValue so the displayed gains follow the drive, then shows RES_ID_SAVE_CMP_MESSAGE. I keep it synchronous, unlike the async estimation handler, because InertiaValCmd returns a plain bool. The button in the XAML must be wired to this handler. A test should check that a failed command shows the error and skips the gain refresh, and that a success refreshes the gains before the completion message.